Some local variables in the traffic forecast code have cryptic names that make a hard algorithm harder to follow. The breadth-first walk over the access-order matrix uses `Q` and `nextQ`. The site-cache check that drops missing `mustFree` targets uses `tRm`. Related compiler code uses `pt`, `u` and `ct`. Rename these locals so each says what it holds: the current search frontier, the list of missing targets, and so on. Behaviour must not change. Forecast results, diagnostics, console messages and the rewritten `mustFree` field should all stay exactly as they are.

In the forecast routine, a `List<Tuple<int, int>>` called `Q` is filled with goal cells. Those are cells whose matrix entry is non-zero; each is marked with bit 16 when added. If the list ends up empty, the forecast fails with a console message naming the other car. Otherwise a loop runs while `Q.Any()`. Each pass builds `nextQ` from the neighbours of the current cells, using bits 1 and 2 and the bounds `r.si` and `r.vsj`. At the end of the pass it swaps `Q = nextQ`.

The name `Q` suggests a FIFO queue, but nothing is dequeued. The code expands a whole layer and then replaces it, so this is a level-by-level frontier. Calling it `frontier` and `nextFrontier` matches what the surrounding comments describe. I'll leave the algorithm as a pair of lists. Switching to a real `Queue<>` would change the code's shape, and that is not the goal here.

Further down, the site-cache validation loops over `pair.Value.si.mustFree`. For each target missing from `siteCache`, it posts a `Diagnosis` message and adds the target to `tRm`. If that list is non-empty, it filters `mustFree` and rewrites the scene's `mustFree` field. Renaming `tRm` to `missing` makes the lambda in `RemoveAll` read naturally. The diagnostic text and the bracketed field format stay exactly as they are.

The compiler side has the same problems. `pt` is the ordered key into `TrafficControl.accessOrders`, so it becomes `key`. `u` records whether this car has the lower id, so it becomes `mine`. That matches the `mine` flag already used in the forecast loop. Its comment's example also has to change from "u true" to "mine true", so the explanation still matches the code. `ct` becomes `previousTask`, which the comment above it already describes. I need to check that none of the new names collide with another local or lambda parameter in the same scope. In particular, the local function `matIndex` captures `mine`, so there must be no other `mine` in that method. Otherwise C# reports a conflicting-name error, which the compiler will catch anyway.

Edge cases are only about keeping behaviour the same. I must not touch the `& AoMsk` wrap-around arithmetic, the `|= 16` marking, or the order in which neighbours are appended. Any stray edit there would change which cells get marked. The empty-frontier failure path must still fire under the same condition.

No other files should need changes, because these are all locals. A test should check that forecast outcomes are the same as before the rename for a few two-car scenarios. Useful cases are one with no reachable goal cell, where the failure message is expected, and one that propagates back to the start row. It should also confirm that a site whose `mustFree` lists an unknown id still produces the diagnostic and a rewritten field that is identical in content.